When a person's family name contains an apostrophe, such as O'Brien, the exported IFCPERSON record is malformed. The quote ends the string literal early, which breaks the file for any IFC reader. Such names should be written so the output stays valid and the name reads back intact.

OutPut builds the IFCPERSON line by concatenating fields. FamilyName is the only one it wraps in single quotes itself. Id, GivenName, MiddleNames and the rest are appended as-is, and Addresses defaults to "$". The family name goes in raw, so an embedded apostrophe ends the literal and the next characters get read as garbage. The STEP format escapes a quote inside a string by doubling it. The smallest fix is to call FamilyName.Replace("'", "''") right where the value is wrapped, so stored data stays unchanged and only the written form is escaped.

The other fields are emitted without quotes, so callers probably pass them pre-formatted or as "$". Whether they need the same escaping still needs a look, but I won't change how they are built here. A null FamilyName would now throw on Replace. Before, concatenation just produced an empty string. That is worth checking. A test should confirm that O'Brien becomes 'O''Brien' and that names without quotes come out unchanged.